The lobby room list in OnlineManager is incomplete and shows rooms that have already closed. Each room-list update from Photon holds only the rooms that changed since the last update, but we treat it as the full list. The list should show every open room with current info, and closed or removed rooms should disappear.

Right now OnRoomListUpdate replaces both m_InitialRoomsList and m_RoomsList with fresh copies of i_RoomList. Photon sends these updates as deltas: an update carries only the rooms whose state changed, and a room that is gone arrives with RemovedFromList set. So one room update wipes every other room from our list. Removed entries also get copied in as if they were live rooms. Another option is to clear the list and rely on the full list arriving each time, but that isn't how the callback works. So I keep m_InitialRoomsList as a cache. I match each incoming RoomInfo by Name, then drop it if RemovedFromList is set, replace it if it's already there, or add it if it's new. After that I rebuild m_RoomsList from the cache, so whatever reads m_RoomsList keeps getting a separate copy.

The cache has to be cleared in OnJoinedLobby, because after a rejoin Photon sends the full list again and old entries would otherwise stay. A removal for a room we never cached is simply ignored. m_InitialRoomsList must already exist as a list, not null, when these callbacks first run; that still needs a look. A test should feed two updates in a row and check that rooms from the first update survive the second, that an updated room takes its new info, that a room marked RemovedFromList is dropped, and that rejoining the lobby starts from an empty list.